Several view-builder methods in the chart controllers follow the same clumsy pattern. They assign the cached view model to the incoming `view` parameter and then return that parameter. They also copy values into locals that are used exactly once, such as the selected page id passed to the messenger. None of this is wrong, but it adds noise and makes readers wonder whether the reassigned parameter matters anywhere. I want these methods to return the view model directly and pass values inline. Behaviour must stay the same, so every view returned, message sent and row updated is identical.

Right now methods like CrewView, ReferringReceivingView, AssociatedPatientsView, PatientInformationView and the PatientChartMedsIV builder finish the same way. They write the relevant ViewModel property into the `view` argument and then return `view`. Because `view` is a by-value object parameter, the assignment has no effect outside the method. It is just a roundabout way of returning ViewModel.CrewView and the others. The save handler does something similar: it reads CBDefaultController.SelectedPageId into `pageId` only to hand it straight to `_messenger.Send<object, CBDefaultController>`. The sibling controllers have the same shape, with `var value = table.ValueProperty`, the `patientDetailsOnDemand` temporary, and the `rows` alias in CheckPTID that refers to the same TableRow as `row`.

The fix is to return the property expression directly and inline the single-use locals. I'm leaving the `view` parameter in each signature rather than dropping it. These methods are probably referenced through a delegate or lookup that expects an object-in, object-out shape, and changing that would spread well beyond a cleanup. Inlining is safe in these spots. SelectedPageId is read at the same moment as before, and each temporary other than `rows` is used once right after it is assigned, so evaluation order and side effects don't move. In CheckPTID the alias pointed at the same object, so mutating `row` directly is equivalent. The ERMobileChat call now passes ChartDetails.ChartId without Convert.ToInt32. That only compiles if ShowWindow accepts ChartId's actual type, so I need to check that signature before relying on it.

There is no new logic here to test. Existing tests, or a quick manual pass, should confirm two things. First, each view method returns the same ViewModel instance it stored. Second, CheckPTID still stamps PTID on the listed tables and returns the row it was given.